On a fresh machine the screen that finishes a sale and emits the SAT coupon can fail because the folder where the SAT log (LogSat.cev) is written may not exist yet. After the timed message, the form is disposed before it is closed, which is redundant at best. The paths for the "VendaSAT" backup files also hard-code a backslash. The screen should open and finish a sale without the log folder set up by hand, close cleanly after its wait, and build the backup file paths with the platform's separator.

The form's constructor stores IdUltimaVenda and wires the Enter/Esc handler into every nested control. Nothing there makes sure the folder for the SAT log exists, yet the log path is fixed at C:\LanveBex\MELLEVIO\LogSat.cev. When that folder is missing, any write to the log probably fails. I will create the folder in the constructor by taking the directory part of the full log path and passing it to Directory.CreateDirectory. That call does nothing when the folder already exists, so I don't need an existence check. I'm doing it at construction rather than at each write because it is one cheap call and it covers every later write. The test setup now drives the whole sale flow on a clean configuration, so it is a good place to catch this.

In the branch that refreshes, sleeps for 6000 ms and then ends the form, the code calls this.Dispose() and then this.Close(). Closing a form that is already disposed is at best pointless and may fail, and disposing first skips the normal closing sequence. Close is enough. For a modeless form it disposes the form itself; for a modal one, the caller probably owns the disposal. So I'm dropping the Dispose call and keeping Close.

The backup routine builds the "_" folder under LocalNotaFiscal three times: once for Directory.GetFiles, once for the StartsWith prefix that selects files from three months ago, and once for Enderecobac. I'll use Path.DirectorySeparatorChar in all three. The listing and the prefix test must use the same separator, or the cleanup silently stops matching anything. On Windows the resulting strings are the same as today. GetFiles still requires that folder to exist, and that needs a look. A test should cover two things: a finished sale writes its backup file under that folder, and an old month's file there is deleted.